uc_MdiMain does not compile. Its code hands ContextMenuStrip14, ContextMenuStrip22 and ContextMenuStrip28 to the split buttons as drop-down menus, but in the control they are declared as empty string constants. Code that reads the name table as NORROTIA.MiV cannot reach it, because today it is a private class nested inside uc_MdiMain. Callers also read MiV.Var.Company_Type_NRULE, which does not exist.

The control should build with these names resolving to the right kinds of things, so the main window and the screens it opens can be compiled and run again.

In this part of uc_MdiMain, ContextMenuStrip14, ContextMenuStrip28 and ContextMenuStrip22 are private string constants set to "". Only ContextMenuStrip20 is a real ContextMenuStrip, declared WithEvents and created with As New. The code that sets the drop-down menus of split buttons such as ButtonFinancialTagging and ButtonXmlgen treats all four as menus. With three of them as strings, those assignments cannot compile. I will declare the three as Friend WithEvents ContextMenuStrip with As New, the same way ContextMenuStrip20 is declared. That way they exist as soon as the control is constructed, and assigning them to a button never hands over Nothing.

The second cause is MiV. It sits inside uc_MdiMain as a Private NotInheritable Class, so code outside the control cannot see it. Code that qualifies it as NORROTIA.MiV cannot find it either, because that path looks for a type at namespace level. NORROTIA is probably the project's root namespace, but I should confirm that. Making the nested class Friend would not help: the name would then be uc_MdiMain.MiV, not NORROTIA.MiV. So I will move MiV out of uc_MdiMain to file level as a Friend class, with its Tbl and Var nested classes and Var.MenuOptions unchanged. Moving it below the control's End Class means ContextMenuStrip20 has to move above it, so it stays a member of uc_MdiMain.

The constant Company_Type_NRULE is read through MiV.Var, so it goes into Var. It is an empty string like its neighbours, because nothing in the code gives a value for it.

Inside uc_MdiMain, name lookup needs a look. The other partial of the control declares its own private Tbl, whose Commitee field reads MiV.Tbl.Commitee. In that expression, MiV now has to resolve to the file-level class, and it will, since nothing named MiV remains inside the control. A bare Tbl inside the control still finds the nested private class first, which is what the other partial expects. CompanyTypeCompany also stays as a private constant in the control, while the module in the other piece provides the qualified name NORROTIA.CompanyTypeCompany. Both are "", so an unqualified read and a qualified read agree. I should also search the project for any other type named MiV at namespace level, since a second one would clash.

A test should first pin down that the project builds. Then it should construct uc_MdiMain, run setContextMenuStrip, and check that each split button's drop-down menu is one of the four ContextMenuStrip instances and not Nothing. It should also check that MiV.Var.Company_Type_NRULE and the other MiV constants read "" both unqualified and through NORROTIA.MiV.